In the VersionInfo parsing method, the code builds a VersionInfo into a local variable and then returns it on the next line. This is noise with no purpose. The method should return the new instance directly, with identical behaviour, as part of a broader cleanup of such temporaries.

The parse method splits the input on '$' into at most 5 items. It parses items[2] with the "yyyyMMddTHHmmssZ" format using invariant culture and RoundtripKind. It then passes items[4] and items[3] to the VersionInfo constructor in swapped order, because ToString writes the description before the user. The result goes into a local named versionInfo, which is returned immediately and never used for anything else. I'll fold the construction into the return statement. I'm deliberately not touching the argument order, the split limit or the date parsing, so behaviour stays exactly the same, including the exceptions thrown on malformed input.

The same pattern shows up elsewhere and is being cleaned up in the same pass: GetPackage, the overcurrent queries, the report bounds, and the field-value lookups. A round-trip test is enough to pin this down. Take a VersionInfo, call ToString on it, then parse the result. The test should confirm that user and description come back in their correct places and that the UTC timestamp is preserved.